Tests that need a fresh game in progress cannot get past the first-run game guide, and each one has to repeat the clicks and the wait through the opening aside. The harness should be able to start without the guide and give a quick way into a new game, so new-game, aside and HUD tests stay short and reliable.

Right now TestGame wipes GameData unless keepSave is set, and then starts the engine. It has no way to say the guide has already been seen. So every new game shows the guide, and any test about the clock, the HUD or asides would first have to click through it. I'm adding a guide parameter that defaults to true, so existing callers keep their behaviour. When it is false, I create GameData and write a config.ini that sets gameGuide to 0 under [System]. Writing the config this way, before the engine reads it, is simpler than poking settings after startup. The write comes after the optional delete, so it also holds up when keepSave is set and a save file is kept.

I'm also adding newGame(), which clicks uiNewGameBtn and waits 7 to get past the startup aside. Tests should pin down a few things. The birth aside appears once. The clock then advances normally. A season or year aside holds the clock. Reaching age 12, or hitting zero survival, ends the game.